The settings test for the top-bar music toggle does not check the right things. It infers the starting state from whatever `PlayerPrefs` held after one click, then asserts that the `AudioManager` source is not playing, which passes even when the toggle is wrong. I want the test to check that turning music off clears both the "Music" and "Audio" preferences and shows the Off icon. It should also check that the off state survives a reboot and that toggling back on works. Without this, regressions in saving or restoring the music setting go unnoticed.

Right now the test clicks `MusicOffButton`, reads `PlayerPrefs.GetInt("Music")`, clicks again and asserts the value flipped, and clicks a third time if it was 1. It then checks `AudioSource.isPlaying` before and after `game.Player.Boot()`. Whether the source is playing depends on timing and on whether the build has clips at all, so it says little about the toggle. The value read after the first click also depends on the icon's starting state, and that comes from the prefab, not from the saved setting. I'd rather drive the test by what the user sees: the Off child under `MusicOffButton`. Click once, and if Off is still not active, click again. Then assert that both "Music" and "Audio" are 0, since turning off should silence everything.

After the reboot, the top bar is probably collapsed again, so I open it with `StackOnButton` and wait before looking at Off. The test should then pin down that Off is active straight after boot, meaning the saved state is restored. A further click must hide Off and set "Music" back to 1. I keep the `Shader.globalMaximumLOD` checks as they are, and I hold the Off path in a local constant because it is used several times. I'm assuming an `Active` helper exists in the test class. If it doesn't, I'll need to add one.